When an image is painted on in the viewer and saved, the new bytes land on disk, but the file record still looks unchanged. Its size stays stale and it is never queued for upload, so server copies miss the edits. Edited images should sync. The source class also needs to be usable from outside its assembly.

Today SaveBack on the file-backed image source only writes the encoded SKData over File.AbsolutePath. The EcmClientFileInfo that describes the file is left alone. Its size, changed and NeedsCommit fields keep their old values, and the stored record is never rewritten. Whatever decides what to upload probably reads those flags, so an edited image looks untouched. I will take the byte array once, write it, and then set size to its length and set changed and NeedsCommit to true.

A file that is not yet stored (Id is 0) should only have its in-memory object updated. Whoever stores it later will carry the flags along. A stored record gets File.Update() right away so the flags persist. I am also making the class public, since callers elsewhere probably build this source directly. A test should check the size, the flags, and that Update runs only when Id is nonzero.